Two spots in Module1 carry clutter that adds nothing. The probe-setup code keeps a one-use local for the TGC gains before passing them to SetGains. GetImageFilterType casts prbImgEnhancement to ImageEnhancementHandle* even though it probably already has that type. The code should read more simply, with behaviour left exactly as it is.

In the setup routine, GetImageTGCGains() is stored in a tagTGCGAINS local named gains, which is then passed straight to SetGains and not used again. Inlining the call keeps the same order of operations: the gains are read after the intensity and contrast are set and before InitializeAutoBladderVolume runs. GetImageFilterType casts prbImgEnhancement to ImageEnhancementHandle* before calling GetImageEnhancement. That is probably a no-op because the field is most likely already declared with that pointer type, but I need to confirm the declaration before dropping the cast.

I am leaving the similar cast on measGraphics in the InitializeAutoBladderVolume call alone. I have not checked that field's type, so dropping its cast could change which overload is picked or break the build. The enum cast to tagIMAGEFILTERTYPE on the return value also stays. No other code has to change. The checks are that the project still compiles and that probe setup still applies the same gains and filter type as before.